The members of `Battle` that other classes reach through `Battle.Instance` have short, meaningless names. From `BattleATB` these include the log manager field, the "first AI pass done" flag, the tutorial skill hook, and the skill info and skill cast show/hide calls. One name, `bai`, is overloaded three ways: show the skill info panel, show a skill cast, and hide a skill cast. Call sites can't be read without opening `Battle`, and the comments still point at old member paths. Callers should use descriptive names so the battle flow can be followed and maintained. Behaviour must not change.

`BattleATB` reaches into `Battle.Instance` through names that say nothing about their job. `axk` is the battle log manager. `UpdateATB` gates on `axk.pwh`, and `LogContinuousBuff` uses it to build, add and flush a self-use log. `psj` is the flag that `bjz` checks so that only the first AI pass gets `firstTurn` true. `bjz` sets the flag once that pass has run. `bcu` is called in the tutorial test battle after `bjs` selects and `CanUseSkill` passes. `bar` hides the skill info panel. Worst is `bai`, which has three overloads:
- `(activeSkill, float)` opens the skill info panel at an x position, or at -1 for the boss panel.
- `(effctFont, skill)` shows a caster's skill cast.
- `(effctFont)` hides it again.

The same name covers showing and hiding, and the argument types are the only thing that tells them apart.

The cause is simply that these members were never named for what they do. My fix is to rename them on `Battle` and update every caller in the same step. Adding descriptive forwarding members beside the old ones would leave two names for each thing and nothing forcing callers over, so the opaque names would keep spreading. A straight rename keeps one name per member, and the compiler points at every reference I miss.

The `bai` split needs the most care. When it becomes three names I must map each call site by its argument list, not by its position in the file. The two `(activeSkill, x)` calls in `ShowSkillInfo`-style paths and the boss path with -1f become the info-panel call. The `(effctFont, skill)` call under the `skill_cast_obj` null check becomes the show-cast call, and the single-argument call becomes the hide-cast call. If I get one wrong it still compiles only when the signatures happen to match. After the split they won't, which is a useful guard. The `bar` calls in both hide paths go to the info-panel hide, next to `ResetPress` and the `skillInfoShown` reset, which stay as they are.

Comments have to follow the code. The notes above the `pwh` gate, in `bjz`, in the tutorial branch and in the cast helper name the old members, and some still spell the path as `Battle.psr`. I'll rewrite those references to the new names. I'll leave alone the names that belong to other classes or that I'm not renaming in this pass, such as `pwh`, `bxi`/`bxl`/`bxm`, `bjz`, `bjs`, `ptw`/`ptx`, and `autoStartState`. Widening the scope would make the change harder to check.

Other files use the same `Battle` members and must move with it. `BattleLogManager` uses the ATB reference (currently `ayz`), the turn order hold/release pair, and the fighting check. The skill preview popup and `TargetingPattern` use the log manager. The tutorial powerup process and the pause state use the give-up paths and the player-pause flag. The secret stage code uses the secret stage and owner ids. `UnitActor` uses the placed-actor counter and the current wave. Any remaining references elsewhere in the project still need a search before I'm done.

Since nothing is meant to change behaviour, testing should pin down equivalence:
- The first AI pass still runs with `firstTurn` true exactly once, and the flag stays set afterwards.
- In the tutorial test battle the tutorial hook fires only when `CanUseSkill` holds after selection.
- Long-press still opens the info panel at the computed x for squad skills and at -1 for the boss.
- Cast effects still appear only for casters with a non-null `skill_cast_obj` and disappear on hide.
- Continuous buff logging still goes through the log manager in the same order.